The FSH-to-GPX writer no longer fits the reworked Cyvario object model. Waypoints, routes, tracks, segments and track points now expose their fields under new names and come with shared helpers for text, coordinates and colours. The writer still reaches for the old accessors and lookup helpers. It should write the same GPX as before on top of the new model: coordinates, names, comments, time, symbol, depth, temperature, route and track colour, GUIDs, group membership and progress totals. Header and extension tag names should also be readable instead of opaque numbered lookups, so the output can be maintained.

Today the writer gets every value through indirect helpers. Track totals come from GpxTag.GetTrackTotalPoints over track.TrackStruct. Text goes through GpxTag.DecodeIso88591, dates through GpxTag.GetWaypointUInt16Field, and symbols through GpxTag.GetWaypointSmallField. Route and track colours use GpxTag.GetRouteColorName. Track-point coordinates and temperature come from GetTrackPointCoordinate and GetTrackPointTemperature. Each helper takes a pair of unexplained integer arguments. The fields are old names too: Wpt.latitude, WptNameLen, WptCom, RouteStruct, TrackSegments, TrkPtDepth. The reworked model gives these directly. CWaypoint has Wpt.Lat, Lon, NameLen, CommentLen, Date, Symbol, Depth and Temp, plus WptName and WptComment. CRoute has Rte and RteName/RteComment. The track has Trk, with Color, SgmmentCount and TotalPoints, and Segments. Points carry North, East, Depth and Temperature. So the writer no longer lines up with the types it receives.

I could add more adapter helpers in GpxTag that wrap the new fields behind the old signatures. That would keep the odd integer parameters alive for no benefit. The model now carries the values itself, and RayUtils and RayConst already offer the shared conversions: Iso88591ByteArrayToString, TrackPointLatitude, TrackPointLongitude and RayColorName. The new transform class uses the same helpers. Reading the fields directly keeps both writers consistent, so that is what I do.

For tag and attribute names in the header and the extensions, I write the intended names directly. That means the GpxTag constants desc, link, href, rtept, fug_guid, fug_wptgroup and fug_raygrp, the fug and cyvario namespace constants, and plain literals for the metadata element, its description and the link text. A few StringTable.DecodeString calls stay as they are: the GUID format string, the rte and trk element names, and one element under the link. I keep my edits to what the model rework forces, plus the header and extension names I can state plainly.

Some semantics have to survive the move. The name and comment checks still gate on a length greater than zero, now Wpt.NameLen, Wpt.CommentLen and Rte.NameLen/CommentLen. Date stays epoch plus Wpt.Date days. Depth is still hundredths, kept only when it lies from 0 to RayTypes.MaxDepth. Track-point temperature is now computed inline with the same expression as waypoints: hundredths minus RayTypes.BaseTemperature, bounded by MinTemperature and MaxTemperature. The segment loop still requires Segments to be non-null and the segment count above zero. Segment points now come from the segment struct's PointList. The progress total still adds one per track plus each track's points, so the reported fraction can reach 1.0.

Beyond this file, the other call sites of the retired GpxTag helpers probably need a look. So do the renamed members, so the project builds against the new model. The GpxTag constants I rely on must exist with the values the fug extension schema expects. The test helpers that build archives need constructors matching the new CWaypoint, CRoute and CGroup shapes.

A test should convert a small synthetic archive end to end and read the GPX back. It holds a standalone waypoint with a comment and depth, a grouped waypoint, a route with a colour, and a two-point track. The checks: lat is 50.5, cmt is "first", depth is "12.34", wpt_group names the group, and the route has its name, type "blue" and rtept order. The track keeps its name and has two trkpts, and the progress callback reports 1.0. That pins down the field mapping, the text decoding, colour naming and the totals.